When a booking is entered with a payee name that is not in the receiver list, the app should offer to create that receiver in a receiver-specific way. A blank or whitespace-only name should give no payee without asking. The question should warn that answering no books the transaction without a payee. The new receiver's id should be used only when the user says yes.

Right now, when selectedItem is not a receiver_v01, the code builds a new active, non-predefined receiver_v01 from the typed text. It passes it to the generic add_lookup_direct with receiver wording ("den neuen Empfänger", "keinen neuen Empfänger", "eines Empfängers"). It returns rec_id on success and 0 otherwise. The generic helper is shared with persons and status, so receivers cannot get their own handling. I still need to check how it treats empty text. The receiver's name is Required, so saving a blank one would be refused.

I'm putting receiver creation in its own helper in the other MainViewModel partial and having this function simply return its result. That helper returns 0 for null or whitespace names without showing a dialog. It asks with Ja/Nein and a note that "Nein" means a booking without a payee. It treats any non-affirmative result, including closing the dialog, as no. On yes it adds and commits through Receivers_Aktiv, calls dbo.SaveChanges, and only then reads rec_id, so an id filled in by the database is set. The add_lookup_direct summary should then list only person and status, and point to the receiver helper. Tests should check three cases: blank text gives 0 with no dialog, "Nein" gives 0 with no new receiver, and "Ja" gives the saved id.